The test for itemwise party-split targets begins by inserting its own "none" rows (id -1) into about a dozen masters, such as MITEMOU, MITEM, MPARTY and MEMPLOYEE. Other test classes do the same with their own, slightly different lists. The codes they use also differ: 'NONE' in some places, '' in others. The placeholder rows should exist once, in a consistent form, for the whole test database. Individual tests should not have to seed them piecemeal before their real setup.

Right now LoadingTargetDataGivesEachItemOfTheUnitAndPartyOfAnItemwisePartySplitTargetWithItsPeriodsAmount loops over a list of partial INSERT statements. For each one it runs "INSERT INTO … ON CONFLICT DO NOTHING", covering the -1 rows of item OU, item, category, subcategory, brand, group, counter, department, cost center, allocation, party and employee. Only after that does it delete and seed its own ids (9621, 9631, 964, 965). The same pattern is repeated elsewhere: in MMHeadTestData's NoneRows, in the stock ledger tests and in the label tests. Because every test picks its own columns and code values, what a -1 row looks like depends on which test ran first. That makes joins against these masters fragile, and it probably explains why an allocation-wise expectation can shift between a null name and an empty one.

I plan to drop the loop from this test and rely on the none rows being created once for the whole test database, the same way the other test files are being trimmed. This test keeps its deletes and its own seed data. The thing to check is that the shared setup really covers every master this loader joins: MITEMOU, MCOUNTER, MCOSTCENTER and MALLOCATION are easy to miss. The test should keep asserting each item's period amounts unchanged. If it passes without local seeding, that is evidence the shared -1 rows are present.